Saving a problem report to a location that cannot be written, such as a read-only folder or a locked file, currently lets the write failure escape unhandled. The user should instead see an error explaining why the save failed, and no "report saved" notice.

Today the save command asks the shell for a target path, awaits File.WriteAllTextAsync, and then sets Notice to Strings.ReportSaved. If the write throws, the exception propagates out of the async command, so the user gets no useful feedback. The existing comment already says the notice should be set only after a successful write. I'll keep that ordering, catch the failure around the write, and return early so Notice is never set.

I'm catching only IOException and UnauthorizedAccessException, because those are the expected filesystem failures; anything else is a real bug and should still surface. On failure I log with AppLog.Warning and call shell.ShowError, formatting Strings.SaveFailed with the exception message in the current culture. The sheet image export in the main window view model has the same unguarded write, so it gets the same treatment. A test should make the write fail and assert that ShowError is called and Notice stays unchanged.